The velocity tracker's Update code is noisier than it needs to be. It resets the rotation with a hand-built zero Euler angle, and it reaches the parent's position through a redundant transform lookup. Tidy both so the intent reads plainly, with no change in behaviour.

Each frame, Update does two things. It forces the tracker's world rotation back to no rotation with Quaternion.Euler(0, 0, 0). It then places the tracker at the parent's position plus the player's normalized Rigidbody velocity, so it sits one unit out along the direction of travel, or on the parent when the velocity is zero. Quaternion.identity gives the same rotation and says "no rotation" directly, so I'll use it. transform.parent is already a Transform, so calling .transform on it only returns the same object; transform.parent.position reads the same value.

Neither edit changes what the tracker does. I'm not changing the per-frame GetComponent<Rigidbody>() call here; caching it would be a separate change. The code still assumes the object has a parent, the same as before. A test, if one is written, should check that the tracker's rotation is identity after Update and that its position equals the parent's position plus the normalized velocity, including the zero-velocity case.